Our storage tests check that data written to a zip file or to memory can be read back. They do not cover storage that keeps records as plain files in a folder on disk, or the zip views that list one folder level and move whole folders. Those paths are used when containers live in folders or zips, so a regression there would go unnoticed. I want tests for four things: folder storage round-trips binary data to a predictable file path, it keeps versions, it lists a versioned record once, and zip folder and file views stay on their own level and rename folders cleanly.

Today the round-trip test puts a stream into a `ZipDataStorage` and a note into a `MemoryDataAccessor`, then reads each back. The file-system accessor, `FileDataAccessor`, gets no such check. Neither do the zip item providers that work on one folder of a zip: `ZipEntriesItemProvider` for the files directly in it, and `ZipFoldersItemProvider` for its subfolders. I'd rather grow the existing test class, which already has `_dir` and the zip helpers, than start a new fixture. The round-trip test becomes "zip, folder and memory" and gains a folder section. Two new facts cover the rest.

The folder accessor only stores what a registered serializer hands it. The application's real serializers would tie the test to formats it doesn't care about. So I'll add a small private `BinarySerializer`: it returns `BinaryDataBase.Bytes` on save and builds the requested type with `Activator.CreateInstance(type, id, bytes)` on load. That assumes `UnversionedBinaryData` and `BinaryData` both have a public (id, bytes) constructor, which I still need to confirm. `NewFolderStorage` registers the serializer against `BinaryDataBase` on an accessor rooted at `_dir/folder`. Whether a registration for the base type is matched for derived types also needs a look in the accessor. I also use a `GetBytes()` extension on `MemoryStream`, and I should make sure it exists where the tests can see it.

For the round trip I save "assets/a.txt" and load it back as text. I also assert that the file sits at `folder/assets/a.txt`. That pins down the rule that a slash in an id becomes a subfolder, with no extra suffix on unversioned records. If someone changes the on-disk layout, this test should fail.

The versioning fact saves `BinaryData` "returns/r1" twice, then checks several things. A plain load returns the latest bytes. `Load(id, 1)` returns the first, which assumes versions count from 1; that needs checking against the accessor. `List("returns")` yields exactly one entry, whose `Id` is the record id and whose `IsVersioned` is true. This is the edge I care most about. Each version probably has its own file on disk, and a naive listing would report each of them. After `Delete`, the load must return null, so all versions go, not just the latest.

The zip fact builds a zip holding "Formsets/abc/data" and "Formsets/index". Neither one is a directory entry, so "abc" exists only through the entry below it. The provider docs say both cases count as a folder. The entries view on "Formsets" must list only "Formsets/index", not the nested file. The folders view must list only "Formsets/abc". Both check against full entry names, since ids include the folder.

Then `ChangeKey("abc", "xyz")` must move the whole folder. After it, the old key is gone, and the data file is still readable through `GetItem("xyz").Files`. Repeating the rename must return false, because the source is now missing. I'm not adding the "target already exists" case here; it would be a cheap further assertion if the rename's guard ever looks shaky. These short keys also exercise the rule that a key given without the parent folder is read as being inside it.